The level-two drag tool, along with a couple of other scripts, still pulls in XD-family namespaces (XD.Utility, XD, XDay, GKit) that we are removing from the project. We want these scripts to build without them. When a head ornament is dropped onto a player, its saved state should be stored per player under the ornaments slot, not under the static player id.

DragToolLevel2 imports XD.Utility. When a head ornament is dropped onto a DragToolPlayer, it reads and writes PlayerPrefs with a key built from player.transform.name plus "_" plus DragToolPlayer.playerId. That playerId is a static member, not the bone slot. The saved value is a dash-separated "slot-index-…" string, and the code checks it has at least three parts before splitting. I want the suffix to be ((int)CreatePersonView.BoneEnum.ornaments) instead. Then the key names the ornaments bone and is scoped by the player's transform name. It probably matches how the character-creation view stores per-bone choices, which I still need to confirm. Both the GetString and the SetString have to use the same key, or the swap-back through headData48 breaks.

Once the XD.Utility import is gone, I need to check that nothing else in this file depends on it. The same cleanup applies to the draggable-object script and Subscription, which drop XD, XDay and GKit. A test should drop an ornament on a player and check two things: the stored value lands under name_ornamentsIndex, and dropping again restores the previous ornament.